The card-code check in this window no longer matches the trade service's updated uniqueness-check calls for user, discount and employee cards, which now expect one more argument. The window should build again and still reject a card code already in use anywhere.

When TE_CardCode is not blank, the window calls CheckUserCardsForUnique, CheckDiscountCardForUnique and CheckEmployeeCardForUnique on CommonServices. It passes the code and -1 to each, and an empty string as the discount check's third argument. The service methods now each take a trailing boolean. The user directory's edit mode passes true to CheckUserCardsForUnique together with the real user id, whose own card must not count as a duplicate. So the flag probably says whether the passed id is a real owner to exclude. This window assigns a code with no existing owner, since the id is -1. So I pass false to all three calls and keep the id and empty string as they are.

I could rely on a default value for the new parameter instead. But a generated service proxy may not carry defaults, and the user directory already spells the flag out, so I pass it explicitly. Blank or whitespace codes still skip all three checks. The empty discount field, which means 0 percent, is still handled after this block as before. Every other caller of these three methods needs the same update, and that still needs checking. A test should show that a code already held by a user, a discount card or an employee card is still rejected here, and that an unused code passes.